When an arbitrary exception is wrapped as a MethodError API response, the client-side error message lacks the failure description and the method name. Converting it back should give a readable message such as "Server error: boom in UnknownSource", naming the throwing method when it is known.

Today FromException builds an ApiResponseException with Type InternalServerErrorException_MethodError and Message set to ex.Message. Its Datas is only an empty dictionary sized to ex.Data.Count. The MethodError factory on the ApiException side probably reads "Description" and "MethodName" out of Datas to format its text. With neither key present, the rebuilt message loses the detail. Rather than change the factory or add a special case there, I'll fill those two entries where the response is created. That way the existing contract between Datas and the factory carries the data.

"Description" takes ex.Message. "MethodName" takes ex.TargetSite?.Name, falling back to "UnknownSource". An exception that was constructed but never thrown has no TargetSite, so the fallback covers that case, and the test uses exactly that setup. The entries of ex.Data itself are still not copied. The test should assert that FromResponse of the converted exception yields "Server error: boom in UnknownSource". I'll also update the summary comment to describe the keys.